In LocalCalculatedValue, the local that holds the value from before each change is named `ov` everywhere it is used. That short name is opaque when reading the code. Rename it so its purpose, holding the previous value passed to OnValueChanged, is clear. This should be a pure readability cleanup with no change in behaviour. Recalculation and event firing stay exactly as they are, and so does the small-change threshold in the setter.

Every mutating path in LocalCalculatedValue follows the same pattern. The base value setter and the four methods further down each capture `Value` into a local named `ov`, change state, call CalculateValue, and raise OnValueChanged with `ov` and the new `Value`. The setter first returns early when the difference from `_baseValue` is under 0.0001f, so for tiny changes no local is captured and no event fires. The name `ov` gives a reader no hint that it is the old value feeding the event's first argument. I'm renaming it to `previousValue` in all five places. A consistent, descriptive name beats a comment at each site. I considered pulling the capture-recalculate-notify sequence into a shared helper, but that would restructure the methods and goes beyond a rename.

The edge cases to watch are all about keeping things identical. The capture must still happen before any state is mutated, and the early return in the setter must stay ahead of it. Each rename is local to its own method, so nothing outside this class should be affected. Another local or field named `previousValue` in the same scope could shadow or collide, though, so I need to check that before renaming. No other file needs changes. A test that subscribes to OnValueChanged and asserts the old and new arguments for each mutating path, plus the no-event case under the threshold, should pass unchanged.